The person protocol list needs to show the people themselves. Today, asking for the protocol of a set of persons returns their history entries, newest first by recorded date. What is wanted is one row per requested person, ordered by last name and then first name. Each row carries the person's name, full name, user logins, an email address, organizational and location structure names and full paths, department and job title. An optional top still limits how many rows come back, and an empty request gives an empty list. The repository also has to build again after the person language and entity-repository type changes.

Right now GetPersonProtocolList starts from an empty QueryResult of PersonProtocol. When personIds is not empty, it filters _context.PersonProtocol by PersonId. It sorts by RecordedDate descending through GetListResultQueryAsync, passing Top through, and then maps the bound result with the mapper. So each row is a history entry, not a person. The protocol feature wants per-person rows that a builder fills later with contacts, assets and access permissions. That is the real gap, and the history query cannot supply fields like organizational structure or job title.

I'll query _context.Person with AsNoTracking, filter on personIds.Contains(x.Id), order by LastName then FirstName, and project straight into PersonProtocolDto. Projecting in the query keeps the SQL to the columns the DTO needs and avoids loading whole person graphs. It also skips the mapper profile for PersonProtocol, which no longer fits. The organization and contact fields come from the first related ContactRelation or OrganizationPerson through FirstOrDefault. A person with several contacts or several organization links shows only one of them, and nothing orders those collections, so which one appears is not fixed. That is acceptable for a protocol header row, but worth remembering. A person with no organization link gets nulls for those fields. Top is applied with Take only when it has a value, and after the ordering, so the limit takes the first people by name.

I'll guard the empty case up front. Null or an empty list returns a new empty list without touching the database. I check null explicitly rather than relying on IsNotEmpty. I'll also add a summary comment, since the ordering and the later filling by the protocol builder are not obvious from the signature.

Two other spots in this file have to follow type changes elsewhere. The language lookup used to read z.Language.Code and fall back to defaultLanguage when the navigation was null. Language now appears to be a LanguageCode value, so the fallback compares against LanguageCode.None and returns z.Language directly. In the top-persons method, GetEntityRepository() probably no longer returns something that Where results can be assigned back to, so I call AsQueryable() on it. The document repository needs the same adjustment. The #endregion has to sit before this method now, and callers of GetPersonProtocolList should be checked. Anything that expected history rows sorted by date, or an IsNotEmpty-style null behaviour, probably needs a look.

Tests should pin down a few things. Null and empty input both return an empty list. Rows come back ordered by last name, then first name. Top limits the count after that ordering, and no top returns everyone requested. Ids that do not match any person are simply absent. A person without contacts or organization links still appears, with null email and null structure fields. The language grouping should fall back to the default language for a person whose language is None.